When the airgun fires at a group that includes a HugBot or QuarterbackBot, their extra push multiplier carries over to every body pushed afterward in the same shot and builds up. Each body should get only the base power times its own multiplier, so pushes stay predictable.

Inside the loop over colliders hit by the airgun, the code multiplies `power` in place: by 1.5 when the collider has a HugBot and by 1.2 when it has a QuarterbackBot. It then passes `power` to `AddExplosionForce`. `power` is declared outside this per-collider block, so the change sticks for the rest of the loop. Every later collider gets the inflated force, and several HugBots compound it. Whether `power` also lives beyond this method, for example as a field, still needs a check; if it does, the effect could carry into later shots too.

The fix is to copy `power` into a local `push` for each collider that passes the cone and linecast checks, apply the multipliers to that copy, and use it for the force. A collider with both components still gets 1.5 × 1.2, as before. A test should fire at a HugBot followed by a plain body and confirm that the plain body gets exactly the base power.